The waveform scope plots wrong luminance values because the bytes of each pixel in a 24-bit bitmap are treated as red, green, blue, while bitmaps store them as blue, green, red. The bitmap loader's format check is also wrong: it accepts files that are neither 24- nor 32-bit. If reading the file fails partway, the file stays open. The text-test render also leaks font objects on every paint. I want correct luma, real format rejection, reliable file release, and no per-frame leaks.

In the pixel loop, each pixel reads three bytes from HT_Memstr into m_Red, m_Grn and m_Blu in that order, then weights them with m_Lum_R, m_Lum_G and m_Lum_B. Bitmap pixel data is stored blue first, so red and blue are swapped. Because the weights differ, m_Lum and therefore m_y are wrong for any pixel whose red and blue values differ. The fix is to keep the single pass and just read the bytes as blue, green, red. That is simpler than swapping the weights, which would make the luminance formula misleading.

The loader's guard rejects a file when is32bit and is24bit are both true, which can never happen, so unsupported depths get through. The intended test is to reject when the file is neither 24-bit nor 32-bit. The header is built from HT_File before File.Exists is checked, which is probably worth a look, but I am leaving it alone. After the guard, InFile and VrbsReader are opened and only closed at the end. Any exception in the input-selection block leaves the file locked. I will wrap the body in try/finally so both are always closed, and leave DataPrep_Pub.SendtoMain after the finally, where it runs only on success. A using block would mean reindenting the whole method, so try/finally is the smaller change.

In the render path, a QFont and the stringFont it is built from are created on every paint and never released. I will dispose both after Print. A test should check that a pure red pixel gives the red-weighted luma, that an 8-bit bitmap is rejected, and that the file can be reopened after a read that throws.